The test files' header and per-test comments refer to tests by job codes such as "C-03…C-08" or "C-22". These codes mean nothing to someone reading the code on its own. The comments should say what each test covers in plain words, so they stay clear without any outside job list.

In this file, the header opens with "Jobs C-03…C-08, C-14 and C-25…C-29:" before saying it covers new, open, save, recent files, layout reset, exit and the View menu. The comment on SaveAsOpenEditorStep starts with "C-08/C-22:". Those codes point to a numbering that is outside the code. When a step moves between tests or the list changes, the codes drift and mislead. The text that follows each code already says what is tested, so I can drop the prefix and keep the description. A readable label is only needed where a comment would otherwise open mid-thought. Here "The editor still open on RX1…" reads fine once I capitalise it.

The other test files get the same treatment so the codes are gone everywhere: Radio menu, Help menu, CSV and print preview, channel grid, and the Setup and Signalling panels. In some of them I swap the code for a short topic such as "Password:" or "2-tone table:". Only comments change, so behaviour stays the same and no test needs adding. A build and a quick search for any leftover "C-" codes are enough to confirm it.